In service mode, the headless client can send a `profile <url>` command, but it does nothing useful. The service checks the URL and answers "profile set", yet never adds or selects the profile. As a result the service cannot sign in. Refusals give only a generic "invalid profile URL". I want the command to add and select the profile the way a UI does. Errors should say why the URL was refused, and `status` should list the configured profiles.

Today `SetProfile` in `ConfigureParser` only runs `EvsatixUrlValidator.IsSafeUrl`. It returns a fixed error, or an OK answer marked `configurationChanged`, and there is a TODO where the profile should be added. Nothing reaches the setup, so no login action ever gets a profile to work against. I want to parse with `Profile.TryParse` instead. That gives the headless client the same error text a user would see, and it gives me a profile name for the OK line ("profile set: <name>") and for a `ToLogString` log entry.

The parser shouldn't mutate the setup itself. Adding a profile can throw from the setup logic, and the connection layer is where answers get turned into actions. So I'll return the URL in the answer as a new `profileUrl` argument on `ConfigureAnswer`. The connection then hands it to the UI handler, which calls `AddProfileFromUrl` before answering pending logins. The status line should begin with `profiles=` followed by comma-joined names, or "-" when there are none, read from `_setup.Profiles`. The `System.Linq` and Profiles usings come in, and the validator using goes. Tests should pin down the new error texts from `TryParse`. An end-to-end run should show that the profile command followed by credentials leads to LoggedIn, with the status starting `profiles=`.